The label printing script builds its TSPL command text with local variable names that mislead readers. The StringBuilder that holds the commands is called "stringBuilders", plural, even though it is a single builder. The argument arrays for the SIZE and BARCODE commands are called "pw" and "objArray", which hide what they hold. Anyone maintaining this code has to stop and work out what each one is for. I want these locals renamed so the names say what they hold, with no change to what gets sent to the printer.

The StartPrint routine builds a header for the printer in a StringBuilder named stringBuilders. It writes a SIZE command in millimetres from the PW and PH label settings. Next comes DIRECTION 1 or DIRECTION 0, depending on LabelConfig.Rotation180. Then it copies the driver header, skipping the first line and any DIRECTION lines, and stops once it has copied CLS. The builder is converted to ASCII bytes, stored in bytescript and sent with base.Print. Later, in the per-sheet branch, the same variable gets a new StringBuilder holding "PRINT 1," plus base.Copys and then CLS. Those bytes go into ms, ms is printed, and ms is replaced with a fresh stream.

The problem is readability only. "stringBuilders" suggests a collection, but it is one builder that gets replaced. The SIZE argument array is called "pw", yet it holds both the paper width and the paper height, so the name describes half its contents. In the barcode script method, "objArray" tells the reader nothing about the nine values that fill the BARCODE format string.

I am renaming stringBuilders to stringBuilder, pw to sizeArgs, and objArray to barcodeArgs. I considered dropping the intermediate object arrays and passing the values straight to string.Format. That changes more code than needed, so I keep the arrays and only rename them. I also leave the existing comments about float.Parse, culture handling and the StartNum/LabelCount arithmetic unchanged. They describe behaviour I am not touching, and this is not the place to change it.

Because stringBuilder is reassigned in the per-sheet branch further down in StartPrint, every use needs the new name. That covers the first builder, the DIRECTION lines, the header copy loop, the bytescript conversion, and the reassignment with its two AppendLine calls and its GetBytes call. If I miss one, the build breaks, so the compiler catches any straggler. I should check that no other variable in that scope is already called stringBuilder, sizeArgs or barcodeArgs; a clash would also be a compile error. Nothing else in the file should refer to these names, since they are locals.

There are no edge cases in behaviour to handle. The format strings, the order of the arguments, and the literal 0 for the human-readable flag in the BARCODE command all stay as they are. The ASCII encoding and the "\r\n" terminator stay the same too. So the bytes written to the printer should match what is written today.

If tests exist, they should compare the full byte output of a print job before and after the rename for the same settings. A useful case is Rotation180 true with a barcode element and a copy count above one. That single case covers SIZE, DIRECTION 1, the header copy, the BARCODE line, and the PRINT/CLS footer for each sheet. If no such harness exists yet, comparing what a printer capture receives for the same label would do. At minimum, a clean build shows every reference was updated.